The library's namespaces still carry the old "PelmeVik" company prefix. Consumers should import `Flare.Net`, so every namespace under `PelmeVik.Flare.Net` should drop the prefix. The internal type pairing a feed release with its update type is named plainly `Update`, which is too generic and easy to confuse with the operations around it; it should get a clearer name. The calls into the `Melranex` file validator must also keep compiling against that library's current parameter names. Setup files must still get every check they get today.

Today `GetUpdate` downloads the whole feed on each call and hands it to `UpdateFinder.Find`, using the running machine's OS version for the minimum-OS check. `GetSetupFile` builds a path with `_setupFilePathBuilder`, downloads the setup file there, and runs `_setupFileValidator.IsValid` with both of its flags set to true. On failure it returns `Option<string>.None`, so the path is only handed out after validation passes. All of this sits in `PelmeVik.Flare.Net.Internals`, and the update value it passes around is the internal `Update` class.

The namespace change is mechanical. Every `using` and `namespace` line under `PelmeVik.Flare.Net` becomes `Flare.Net`, including the public front and `ReleaseInfo`, and the internals, feed, storage and utility folders move with them. I am renaming the generic `Update` class to `UpdateContainer` and threading that through `UpdateFinder`, `UpdateManager` and the facade signatures. The interface declaring `GetUpdate` and `GetSetupFile` needs the same treatment, and that file still needs a look.

The `IsValid` calls pass their flags by name, and those names have to match the validator's declared parameters, which are probably now `validateCertificateChain` and `validateCert`. I would rather keep named arguments than switch to positional ones, because two adjacent booleans are easy to swap. Before renaming, I need to confirm in the `Melranex` API which new name covers which check, so that forcing both to true still enables everything. `UpdateManager.GetStoredUpdate` makes the same call, passing 0 and an empty string, and has to change in step.

Tests should pin down that `GetSetupFile` returns None when the validator rejects the file and returns the path when it accepts it. They should also check that both flags reach the validator as true, and that `Find` still yields an empty Option when no release matches.